When I switch output 1 between SI and US units and then back, the measuring range and switch point values on the tab come back wrong. They seem to be converted twice. A round trip SI→US→SI should restore the same flow values on both outputs.

In AendereMesswertEinheitInTabAusgang1 I refill the unit combo with FuelleCboA1MessgroesseEinheit. When the old index MbAltIndex is valid, I then reselect the unit, and that fires the unit-change handling. The values in the fields are already expressed in the new unit system at that point. The change handling probably decides whether to do an SI/US conversion by comparing against _aktDlgEinheit. Because _aktDlgEinheit still holds the old system, the fields get converted a second time. My fix is to save _aktDlgEinheit, set it to the new system (US when Einheit is true, SI otherwise) while the units are being reselected, and restore the old value afterwards. That keeps the global state unchanged for whoever updates it later. I prefer this to adding flags to the handlers.

Output 2 has the same problem, so its method needs the same save, set and restore. The SCFM conversion also needs a look for m³/h. The test should set up a norm volume flow on A1 and A2 with switch points at 80 % and 20 %, in m³/h and in l/min. It should then click rbtnA1US followed by rbtnA1SI and check that the flows come back the same.